The generated C# client stubs assign each remote call's result to a throwaway local and return it on the next line. The same pattern shows up in the `SourceStub` methods `Get`, `List` and `Fingerprint`, and in sibling generated files (other stubs, async metadata services, type-definition lambdas). It adds noise to generated output and can trigger analyzer warnings about redundant variables. The stubs should return the invocation result directly, with behaviour, signatures, arguments and error-type lists unchanged. The output should read cleanly and match across all generated bindings.

Today each of the three stub methods in `SourceStub` follows the same shape. `Get`, `List` and `Fingerprint` build a `StructValueBuilder` from the relevant `SourceDefinitions` input type, add any fields (`source_id` for `Get` and `Fingerprint`), then call `base.InvokeMethod<T>` with a `MethodIdentifier`, the input and output definitions, an optional list of error types, the invocation config and the progress callback. The result goes into a local called `_resultData`, which is returned immediately. That local does nothing: it has no null check, no conversion and no logging.

The cause is the generator template, not anything about these methods in particular. The same "assign then return" idiom appears in the other stub file as `_returnValue`, in the async metadata services as `_task`, and in the definitions file as `structDef_*` inside the `Lazy` factories. So the fix is a coordinated cleanup across every emitted file rather than a one-off edit here. In this file, I return the `InvokeMethod` expression directly in all three methods.

I could keep the locals and add a suppression attribute for the analyzer, or make the generator always name the result for debugging convenience. Both keep the noise the task wants gone, and suppression would have to be repeated everywhere. A direct return is the smallest change and the meaning is plainly the same.

For edge cases, the semantics stay identical. `InvokeMethod` is called with exactly the same arguments, and whatever it returns or throws propagates the same way. That includes the `notFound` error reference that `Get` and `Fingerprint` pass and the `null` error list for `List`. Since the generic type argument on `InvokeMethod` stays the same in each method, there is no implicit conversion on the return path that could behave differently. `List` still returns `System.Collections.Generic.List<string>` as before. In the async services, returning the task directly doesn't change anything either, because those methods are not `async` and were already handing back the same `Task` object.

What else has to change: the same rewrite has to land in the other `SourceStub` variant, the authentication `Package` and `Service` async services, and the `SourceDefinitions` lambdas, which are all part of this effort. Some further files probably need it too. I should grep for the remaining `_resultData`, `_returnValue`, `_task` and `structDef_` assign-and-return pairs so the output stays consistent. If the emitter templates are in the repo, they should change as well; otherwise the next regeneration brings the locals back.

For tests, behaviour should be pinned rather than shape. A stub test with a fake provider should check that `Get`, `List` and `Fingerprint` send the right method name and `source_id` field and return the provider's result unchanged. It should also check that a `notFound` error from the provider still surfaces as the mapped error for `Get` and `Fingerprint`. For the definitions, a test should check that the lazy `StructType` values still carry the expected names, for example "com.evteto.vapi.metadata.cli.source.info" and "operation-input". Existing binding tests should pass untouched, which is the main signal that nothing observable moved.